The business-layer tests for user entitlements overlap. One test logs a single user in and checks that their role's entitlement comes through with the right read-only flag. A second test logs in two users one after the other and checks that each sees only their own role's entitlement. Both build a company file, roles, users and passwords the same way, so the setup is duplicated. I want one test that covers both the read-only check and the switch between users, without losing any assertion either test makes today.

Right now there are two tests in this class with nearly the same body. UserEntitlements_OfALoggedInUser_AreTheirRolesEntitlements creates a "Clerk" role with entitlement 12 marked IsReadOnly = true. It adds user "Anna" with that role and password "Opal-42", logs in, and asserts that the single entitlement is (12, true). UserEntitlements_AfterLogoutAndAnotherUsersLogin_AreTheNewUsersOwn loops over ("Anna", 12) and ("Ben", 30). It gives each user their own role with IsReadOnly hard-coded to false, logs Anna in and checks only that the single entitlement's Id is 12. Then it logs out, logs Ben in, and checks Ben's entitlements. Both tests repeat the same work: open the SqlCeConnection, create key data through FileProfileRepository, build the CompanyFile with an ExampleServiceContext, and set up the try/finally with Dispose and RemoveCachedConnection.

The second test already does everything the first does except check the read-only flag. So the first test adds almost nothing except that one check. That makes it better to fold the flag into the two-user test than to keep both or pull out a shared helper. A helper would cut the repeated setup, but two tests would still be checking the same login path.

My plan is to extend the tuple in the loop to (name, entitlementId, readOnly). Anna gets (12, true) and Ben gets (30, false), and IsReadOnly on the RoleEntitlement comes from readOnly. Anna's assertion becomes a cast of Assert.Single to Entitlement, compared as (12, true) against ((int)entitlement.Id, entitlement.IsReadOnly), which is exactly the first test's assertion. Then I delete the single-user test and rename the survivor to UserEntitlements_OfALoggedInUser_AreTheirRolesEntitlements_AndTheNextUsersAfterALogout, so the name says it covers both cases.

Mixing the flag values between the users is deliberate. If Anna's role is read-only and Ben's is not, a stale entitlement set left over after logout would show up either as the wrong Id or as the wrong flag. That makes the user switch a stronger check than when both users had false. I'll leave Ben's assertion as it is for now. Whether it should also check IsReadOnly == false is worth a look when I have the rest of the method open, but it isn't needed to keep the first test's coverage.

The passwords change in effect: the first test used "Opal-42", while the merged test uses the loop's scheme, which judging by the login calls is name plus "-42". The password value never mattered to the entitlement check, so nothing is lost. The role name "Clerk" goes away for the same reason.

No production code changes, and nothing outside this file should refer to the removed test method. The merged test has to pin down three things: a logged-in user sees exactly one entitlement, whose Id and IsReadOnly match their role's RoleEntitlement row; after Logout and a second Login, the new user's entitlements replace the old ones rather than add to them; and the read-only flag comes through as stored, not defaulted.